The FXServer event-provider classes for the COM event interfaces, such as the one for the unit-test events with `line` and `FileTransferStatus`, do not build as C# today. `Dispose` tries to call `Finalize` directly, and the interface events are never actually implemented. Releasing the connection point also assumes it is always a real COM object and fails otherwise. I want these providers to compile and to satisfy their event interfaces. Disposing should cleanly detach every sink, including when the connection point is a managed object.

Right now `Dispose` calls `this.Finalize()` and then `GC.SuppressFinalize`. C# does not allow calling `Finalize` directly, so disposal cannot work as written. The provider exposes `add_line`/`remove_line` and `add_FileTransferStatus`/`remove_FileTransferStatus` as ordinary methods. C# does not treat those as event accessors, so nothing implements `IDUniteTestEvents_Event.line` or `.FileTransferStatus`. Both remove paths call `Marshal.ReleaseComObject` on `m_ConnectionPoint` whenever the last sink goes away. That call throws if the connection point is not a runtime callable wrapper, which is the case when a managed object implements the connection point.

I'll add explicit interface event implementations that simply forward to the existing add_/remove_ methods. That keeps the cookie and sink bookkeeping in one place instead of duplicating it. I'll also guard every `ReleaseComObject` with `Marshal.IsComObject`. For disposal I'll write a private cleanup routine and not try to revive a finalizer. Under the same lock, it returns early if `m_ConnectionPoint` is already null, unadvises every helper's `m_dwCookie`, releases the connection point if it is COM, and nulls both fields. The early return makes a second `Dispose` harmless. An `Unadvise` that throws partway is still unhandled. Whether a finalizer should route to the same routine still needs a look.

The same pattern applies to the sibling providers for ReadDynOpC, system messages, mirror axis, offset-on-block and program tree, so they all change together. Tests should check four things. Subscribing through the interface reaches the add_ method. Disposing unadvises every registered cookie. Disposing twice does not throw. Removing the last handler against a managed fake connection point does not throw and resets state so that a later add re-initialises.